The test suite reaches the program's saved settings by reflection, looking up the settings type and its Default by string name in several places. This is fragile and repetitive. Tests should use the program's settings directly, with compile-time checking, through one shared accessor.

Right now the harness `Settings` property and the `Setting(Name, Value)` helper both fetch `RFID_Utility.Properties.Settings` from the `RFID_Main` assembly by name and call `GetProperty("Default")`. `Setting` then sets a property by string through reflection. `MainWindowTests`, `TerminalTests` and the `ReaderType` helper each repeat the same lookup. This was done because the settings class is internal. A renamed type or setting would only fail at run time. Assuming the tests can now see `Properties.Settings.Default`, which I still need to confirm in the program project, the harness can simply return it.

I will drop `Setting` rather than keep it as a wrapper. Its callers can use the `ApplicationSettingsBase` indexer on `Harness.Settings`, and `ReaderType` can assign `My_RunRFID` directly. The values have to keep their exact types, such as the `(byte)` casts for `My_RunRFID`, because the indexer does not convert. The restore in `finally` has to stay. The existing tests should still pass with no change in behaviour, which also shows that the direct reference resolves.